The clipping calls in this file no longer match the current `Poly2Clipper.OperationType`. The other clipper call sites have already moved to the current operation names, but this file still passes `Intersection` and `Difference`. I want this file's four `Poly2Clipper.Clip` calls to use the current operation values, so the file builds again. Each call must keep its meaning: the outline-minus-timbers cut stays a difference, and the other three stay intersections. Area and cavity results must not change.

The file clips in four places. Two are in the outline-versus-timbers branches, each run only when `poly2.PointCount > 0` and `timbers.Count > 0`. One subtracts `timbers` from a `Poly2Ex` built from `poly2`, and the other intersects them. A non-null result is appended to `retVal`. The other two sit in loops over `condVersHolesList`. Each intersects `entryPoly2` with one `condVersPoly2`, and the code branches when the result is null. All four name the operation through `Poly2Clipper.OperationType.Intersection` or `.Difference`, which the current enum probably no longer offers, since every other caller is moving off those names.

I will follow what the other files do and change the enum member at each call site. I will not add compatibility aliases to the enum or write a wrapper. The intersections map to `ClipperOpIntersection`. The difference maps to `ClipperOpNonZero`, and that name is unclear: it reads more like a fill rule than a subtraction. Before I rely on it, I need to check in the enum and in `Poly2Clipper.Clip` that this member really performs a difference. If it does not, the timber cut would silently become a different operation. The guards, the null checks and the `AddRange` calls stay as they are, and the argument order is unchanged. I should also search the project for any remaining uses of the old names.

A test should pin down the semantics, not just that the file compiles. For a square outline with a smaller timber square inside it, the difference branch should return the outline minus the timber and the intersection branch should return the timber area. In the hole loops, two disjoint polygons should still produce a null result, so the existing null-handling path keeps firing.